The shared library has renamed several "Hdh"-prefixed pieces: the model namespace, the admin-login helper class, the customer-type enum under the global settings, and the data-process class with its log-writing method. This follow-up ("跟单") admin web service still refers to the old names, so it no longer builds against the current library. It should use the new names, with no change in behaviour. The login guard, the customer search for the salesperson's own customers, and the operation-log writes on saving and deleting follow-up records must all work as before.

The constructor of `adminfollow` sets `CallalorPcMb` and then calls `HdhModel.HdhGetFun.FunAdminLogin(Gh)`. If that fails, it ends the request with "未登录系统". The customer lookup builds SQL through `HdhEnCallalorKhxx.getSql` and filters on `CallalorKhlx` equal to `(int)AldaRaGlobal.HdhKhlx.Customer`. Unless `AdminIsDemoIsTrue(Gh, "sykhgl", false)` holds, it also limits results to the current admin as `CallalorGjr`. If the name-filtered query returns a count of zero, it falls back to the same filter without the name condition. When a follow-up record is saved or deleted, the service calls `HdhDataProcess.HdhWriteLog` with `AldaRaGlobal.HdhLogType.Custom_gd`.

The library now exposes these under a "Beltedor" prefix: `TalraRa.BeltedorModel`, `BeltedorGetFun`, `AldaRaGlobal.BeltedorKhlx`, and `BeltedorDataProcess.BeltedorWriteLog`. The sibling services (`admincustomer`, `adminfinance`, and the sign-bill one) are being moved over the same way. This file has to follow or the project won't compile.

I'm doing a straight name swap, not adding aliases or compatibility shims. A `using` alias could keep the old `HdhModel` identifier alive, but the other services use the new names directly. Keeping one file on an alias would leave two spellings for the same thing. The rename is purely nominal, so every call keeps its arguments exactly: the same `Gh`, the same log-type cast, the same content string, the same empty fourth argument.

The main risk is over-renaming. Not everything with "Hdh" moved. `AldaRaGlobal.HdhLogType` stays as it is, and the finance service still uses `HdhLogType.Finance_delete` with the new writer. `HdhAdminMain` keeps its name but now lives in `TalraRa.BeltedorModel`, as the sign-bill service's fully qualified calls show. So the `AdminIsDemoIsTrue` calls here should resolve through the updated `using`. I'll leave `HdhEnCallalorKhxx`, `Gh.GhCallalorHdh`, and `HdhLogType` alone. I still need to confirm that `HdhEnCallalorKhxx` wasn't renamed too. I also need to check the parts of this file outside the hunks I'm editing for any other `HdhModel.`-qualified references or `HdhKhlx` uses. Both occurrences of the customer-type filter in the search, the primary query and the fallback, have to be updated together so they stay identical.

A build of the web project is the first check, since any missed reference fails there. Beyond that, a test should confirm four things. An unauthenticated request still gets the "未登录系统" JSON failure. The customer search still returns only `Customer`-typed rows, restricted to the current admin unless the `sykhgl` permission applies. The fallback still triggers when the name filter matches nothing. Saving and deleting a follow-up record each still write one log entry of type `Custom_gd` with the same content text.